The alarm widget view model keeps stale state when it is reused for a different alarm. When an alarm with several instances is shown and then one with a single instance, the "Show N other instances" option and its text remain visible. The map button also keeps its earlier visibility when the privilege or map service is missing. Each new managed item should start from a clean state, so the widget never shows instance counts or map availability from a previous alarm.

In SetManagedItem, OtherInstancesCount is only assigned in the list branch as instances.Count() - 1. A single IAlarmInstance, or an item that is neither, leaves whatever count the previous call set. HaveOtherInstances and ShowOtherInstancesCommandText are only set to true and to the "Show {OtherInstancesCount} other instances" text when the count is at least 1, and nothing ever resets them. The map section has the same pattern: _alarmInstanceLocation is cleared, but _isSourceAvailableOnMap and AvailableOnMap are not. When the privilege is missing or _mapService is null, the method returns early and the button keeps its old state. The existing comments even describe this carry-over.

I'll reset OtherInstancesCount to zero at the top, before the type checks, and add an else branch that sets HaveOtherInstances to false and the text to null. I'll also clear _isSourceAvailableOnMap and AvailableOnMap next to _alarmInstanceLocation, before the early return. Resetting up front is simpler than patching each branch. A single-item list already gives 0 and an empty list gives -1; both now fall into the else branch. I'll update the comments to match. Tests should reuse one view model: a list of three, then a single instance, must end with count 0, HaveOtherInstances false and null text. A map-available item followed by a call without the privilege or map service must end with AvailableOnMap false.